The app class keeps its bottom tab bar in a public static field named just `t`, next to `beaconService`. The name says nothing. It is used to build the tabs at startup, rebuild them when the artworks or info pages change, and switch tabs when beacons fire. Anyone reading or calling it has to hunt for what `t` is. I'd like it renamed to something descriptive, along with the other vague local names in the neighbouring files. Behaviour must not change: the same tabs in the same order, and the same tab selected in each case.

Today `App` declares `public static BottomTabbedPage t`. It stays null until `AvviaAppAsync` creates it, gives it its background colour, adds home, opere, territorio and info as children, and sets it as `MainPage`. The refresh methods clear `t.Children`, add home, a freshly built content page, territorio and info back in that order, and then set `t.CurrentPage` to a fixed index. Index 1 is the artworks tab, index 3 is info, and `ApriTerritorio` jumps to index 2. Nothing here is broken. The problem is only that a one-letter name on a public static member hides what it is, and the existing doc comment has to explain it.

I'll rename it to `tabs` and keep it a plain public static field of the same type. I could turn it into a property, or keep `t` and add a descriptive alias, but either one adds surface for no behavioural gain, and an alias would leave two names for one object. A straight rename keeps the semantics identical. That includes the null state before `AvviaAppAsync` runs, which I am leaving alone. Because the field is public, other code may refer to `App.t`, probably from beacon handling or page code. I need to search the whole solution for those uses and update them, or the build breaks.

While I'm doing naming cleanup, I'll fix the neighbouring files the same way. In the home page, `Home_SizeChanged` becomes `MainPage_SizeChanged`, and a local `test` holding the content list becomes `contenuti`. In the artwork page, `ltrdFiLt` becomes `schedafilesLingua`, the misspelled `schedaContOrgin` becomes `schedaContOrigine`, and I drop an unused `IDLINGUA` local. In the Android activity, `beamanager` becomes `beaconService` and `editTextColorStateList` becomes `tabColorStateList`, since it colours the tabs and not an edit text. I'll also remove a stray double semicolon there. None of these should change what runs.

To check this I mostly rely on the compiler, plus a quick run-through of the tab flows. After startup there should be four tabs in the order home, artworks, area, info. Opening an artwork should land on index 1, opening a card's info should land on index 3, and opening the area should select index 2. Home should be the same instance throughout the rebuilds, so its state survives. If there is any test that reflects over `App` or touches the field by name, it needs the new name too.